The display service round-trip test checks brightness and input select, but it never checks contrast or the color preset. Either setting could fail to persist or read back wrongly and the suite would not catch it. Extend the test to cover both settings.

The test in IXVEVO.DisplayCenter.Tests works against a service for a fixed Serial. It sets brightness to 65 and reads it back, then sets input to HDMI1 and reads it back. For the input check it compares through VCPFunctionMapper.MapEnumByName into SubVcpFunction. Contrast and color preset go through the same service but have no test at all. I'll add two round-trips right after the brightness check, using the same set, get, compare pattern. Contrast uses 40, which differs from the brightness value of 65, so a mixed-up VCP code would show up as a wrong value.

For the preset I'll use VCPSubFunction.Talor5000k, spelled exactly as the enum names it. I'll compare it directly as a VCPSubFunction. That assumes GetColorPresetValue returns the service-side enum and not a mapped one, which I still need to confirm. The test should pin down that each setter returns true and that each getter returns true with exactly the value just written.